The screens and reports that turn an entity list into a DataTable for a report or lookup still rely on the older list-to-table converter. Every caller, including the assignment document (Görevlendirme Belgesi) report, should use the project's single shared conversion helper, with unchanged output.

Right now GorevlendirmeBelgesiReport loads GorevlendirmeBelgesi.repx. It creates a ListtoDataTableConverter and calls ToDataTable on GorevlendirmeBelgesi twice. One call builds dtEgitimKurslari and the other builds dt, so the loop can walk dt while it removes rows from dtEgitimKurslari. The same pattern appears in the inspection form report, the course lookup, the absence screen and the other report builders. I want them all on one converter. So here I only swap the instance to LinqToDataTable and both calls to LINQToDataTable. The surrounding logic stays as it is, so this site matches the other callers being switched at the same time.

The risk is that the two converters may not build identical tables. The .repx layouts bind by column name, and the removal loop assumes dt and dtEgitimKurslari have their rows in the same order. I still need to check how LINQToDataTable names columns and treats nullable properties and nulls. A test should feed a known GorevlendirmeBelgesi list through the report. It should check that the column names and row count match what ToDataTable gave, and that the right rows still end up removed.